Several test classes each keep their own private copy of the same message-pumping wait loop, with a 15-second timeout, and of the same helper that reads contact records through a fresh session. The duplicates can drift apart. They should be shared from one place that every test can call.

Today the contact synchronizer test class and the contact presenter tests each define a private Records() that builds an XPCollection<XPOContact> over DataManager.GetSession(DataManager.DalType.Contact). Those two, plus the main form presenter tests, each carry an identical WaitFor loop. The loop asserts elapsed time stays under 15000 ms, calls Application.DoEvents and sleeps 20 ms. The pumping matters because the synchronizer reports through the tree list's Invoke, so without DoEvents the condition would never turn true. The logic is the same everywhere, so it belongs in one place.

ModelEnv is the static class whose Init() tests already call before touching DataManager, so I am making WaitFor and Records public statics there. That brings in new usings for Forms, Threading, Linq, Xpo and Xunit, since the helper calls Assert. Then I delete the private copies and point every caller, including LastNames() and Imported(), at ModelEnv. Behaviour stays identical, so the existing tests passing with the same timeout is the check. Those files may then hold usings that nothing needs any more, which I still have to look at.